Looking up pricing overrides (and pricing levels) for a menu item from the CALSAVO JSON cache returns nothing when the junction records name the menu item in their menu item field. Menu item pricing should come from the junctions that name that menu item, not from the component id.

Right now `GetItemsByMenuItemId` on the pricing override list gathers junction ids by calling `GetItemsByComponentId(menuItemId)` on `PricingOverrideJunctions`. That only works if the menu item's id was stored as the junction's component id. The junctions carry their own `MenuItemId`, though, so a junction that links an override to a menu item through that field never matches. The pricing level lookup has the same flaw, and its doc comment even describes the workaround. The fix is to filter the junctions by their menu item instead. I will use the junction list's `GetItemsByMenuItemId` for both overrides and levels. I won't overload the component path, because that would mix up two different link types.

The rest of the method stays the same. It still matches override ids and projects them into the menu item DTO. I also need to correct the pricing level comment. A test should seed one override and one level, each joined to a menu item only through `MenuItemId`, and then assert that the lookups return exactly "Happy hour" and "Lunch".